Three problems in the bid project tool need fixing. First, attaching a signature image whose extension is upper-case, such as ".JPG" or ".PNG", sends it down the document-conversion path instead of being treated as an image. Second, the bill-of-quantities PDF existence check looks in the project root, while the signed PDF lives in the "签章文件" subfolder, so the check looks in the wrong place. Third, saving rates while a unit-project node (one with no parent) is selected throws instead of saving the fees-and-taxes rates that are displayed for that node.

In the signature-attachment handler, strEx comes straight from Path.GetExtension and is compared with "==" against lower-case literals like ".jpg" and ".png". That comparison is case-sensitive, so files from cameras or Windows tools with upper-case extensions go to the document branch. Lower-casing the extension once, with ToLowerInvariant, fixes every comparison below it, and I don't have to edit each literal or switch to a string.Equals overload with a comparer. The invariant culture avoids locale surprises. The existing comment describes the old case-sensitive behaviour, so it needs rewording. A test should check that ".JPG" and ".Png" reach the image branch.

For the bill-of-quantities PDF, dest is built as SavePath plus the key value "工程量清单PDF". The signed output goes under the "签章文件" folder, so File.Exists(dest) presumably never sees it, and the prompt to open the existing file or regenerate it doesn't fire. I'll put "\\签章文件\\" into the path. I should check that whatever writes this PDF really uses the same folder, or the check will miss it again.

In the rate-save method, both branches dereference gcxx.Parent.ToolTipText. A unit-project node is a root with no parent, so this throws a NullReferenceException. DisplayDWGC shows fees-and-taxes rates for that node, so the right thing is to call ChangeFL.SaveGfsj with the node's own ToolTipText and return early. I'll update the comment so it no longer says a parentless node throws. Putting the null check first keeps the existing "规费税金" and safety branches as they are. A test should select a root unit-project node, save, and confirm the fees-and-taxes rates are stored under that node's identifier without an exception.